The hover and highlight tint code in CamScript's icon drawing is cluttered. In three places it computes each inverted colour channel (1 minus colour.r, colour.g, colour.b) into a one-off float local. Then it copies GUI.color, assigns that local to one channel, and writes the colour back. The throwaway locals add noise and make the three near-identical blocks harder to read and compare. I want these blocks tidied so the intent is clearer, with no change to what is drawn or how GUI.color ends up.

Three blocks in the icon drawing path set up GUI.color before drawing underIconLight. They are the isHover.y > 0 branch, the first hiLit branch, and the hiLit branch in the later else-side section. Each one does the same thing three times, once per channel. It stores 1.0f minus colour.r (then .g, then .b) in a float such as colourR, colourG2 or colourB3, reads GUI.color into a Color, assigns the float to that channel, and writes the Color back. Each float is used exactly once, in the channel assignment two statements later, so it carries no meaning beyond the expression itself.

My plan is to inline the expression into the channel assignment and drop the nine floats. A larger rewrite is possible. I could collapse each block into a single Color built from the three inverted channels, or pull the repeated tint-and-draw into a helper. That would be a real behavioural question, though. Each step reads GUI.color fresh, and the alpha is carried over from whatever GUI.color held. I want this to stay strictly mechanical, so I keep the read-modify-write sequence and the theColour through theColour9 locals exactly as they are. The existing resets of GUI.color afterwards also stay in place, so the tint does not leak into later draws.

There are no edge cases beyond order of evaluation. colour is not modified between the steps, so inlining cannot change any value. A wheel-angle renaming elsewhere in the project is in the same tidy-up spirit, but nothing here depends on it. A check should confirm that hovered and highlighted icons still show the inverted tint with unchanged alpha, and that icons drawn afterwards are white again.